The controllers build error responses using names that no longer fit together. This FIR controller reports errors with ExceptionsType values like ResultWithDescr, SqlException and GenericException. Other controllers use RsaException/OdbcException, and some still use the old Evreren ones. The database write calls in the same file pass message codes like ADD, OK, UPD and DEL. The error-type and DB message vocabulary is being unified across the service, so this controller has to use the consolidated names. That keeps it compiling, and clients see one consistent error classification for RSA, ODBC and generic failures.

Right now every action in this controller has the same catch chain. An RsaException becomes an RsaResponse tagged ExceptionsType.ResultWithDescr. An OdbcException becomes a response tagged ExceptionsType.SqlException, carrying the first error's NativeError if there is one. Any other Exception becomes ExceptionsType.GenericException with code 0. Each of these is then wrapped through CreateHttpResponseException, mostly as InternalServerError. The delete action is different in one place: an RsaException whose ErrorCode equals RsaException.CancelErr goes out as Forbidden. The bulk insert path also differs. Its inner per-item loop does not throw; it stores the RsaResponse in ts.ex.

The problem is naming drift. Other controllers tag the same three failure kinds differently: one uses RsaException and OdbcException, another uses Evreren, Db and Message, and a third uses EVREREN, DATABASE and SYSTEM. The shared enum is being consolidated to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The DbMessage codes passed to DbUtils.SqlWrite are being renamed in the same pass. Once the old members are gone, this file stops compiling until it follows.

The mapping is mechanical but needs care. ResultWithDescr maps to RSA_EXCEPTION, SqlException to ODBC_EXCEPTION, and GenericException to GENERIC_EXCEPTION. For the DB messages, the bulk path's ADD becomes DB_BULK_INS and the single insert's odd OK becomes DB_INSERT. Both update actions' UPD become DB_UPDATE, and DEL becomes DB_DELETE. OK on an insert is the one that could be a real mistake rather than a rename. FirRicevutiDb.Write probably branches on this value, so I want DB_INSERT there, and I should check how Write treats it. ADD on the bulk path should map to the bulk variant. That distinction probably matters for how Write handles the shared command object, which is passed by ref with the last argument false.

I'm keeping the per-action catch blocks as they are. I'm not folding them into a helper on the base controller, even though the repetition invites it. Other controllers are being touched in the same sweep with the same shape. A structural refactor here would mix behavior risk into what should be a pure rename. The HTTP status choices and the CancelErr → Forbidden branch stay exactly as they are. So do the NativeError extraction and the blocks that rethrow HttpResponseException. The CryptographicException handler in the last action sits between the ODBC and generic catches, and its body is not part of this rename, so I'm not touching it.

Edge cases are few. The ts.ex assignments in the bulk loop must get the same new tags as the throwing paths, or clients will see two vocabularies for the same failure. In the delete action, both the Forbidden and the InternalServerError branches get RSA_EXCEPTION. They were already identical apart from status, and that should stay so.

Other things to check: the enum and DbMessage definitions need the new members, and every other controller has to move off the old names. Any client that parses the numeric or string type field in RsaResponse may need updating if the serialized values change. For tests, I'd pin down four things. An RsaException surfaces with RSA_EXCEPTION and its error code. An OdbcException carries ODBC_EXCEPTION plus NativeError. A plain exception yields GENERIC_EXCEPTION with 0. Delete returns Forbidden on CancelErr. I'd also check that single insert, bulk insert, update and delete each reach FirRicevutiDb.Write with the intended DbMessage value.